When a station task is adjusted with the plane and height adjustments done separately (no combined 3D adjustment), the Excel log is wrong in its height-adjustment summary. The summary shows the plane adjustment's mean error and iteration count instead of the height adjustment's own values. The vertical-angle residual section is also labelled with the plane iteration count. Users reading the log cannot see how good the height adjustment actually is, and may take a near-zero plane error for the height one. The height summary and its residuals should report the height adjustment's own posterior error and iterations.

In the report writer, the branch that runs when `resultPackage.ZAdjResultPackage` is not null writes the height part of a separate plane/height adjustment. It already takes `FunctionCount`, `ParameterCount` and `F` from the height package. It then passes `resultPackage.PlaneMeanError` and `resultPackage.PlaneIterationTimes` to `DisplaySummy`, and `PlaneIterationTimes` to `DisplayVDResidual`. The distance-constraint residuals right after this already use `ZAdjResultPackage.IterationTimes`, and the comment there says the height part should take its iteration count from the height package. So the summary and the VD residuals are the inconsistent calls. The cause is a mix-up of plane fields inside the height section, not a missing value.

The fix is to pass `ZAdjResultPackage.Sigma` and `ZAdjResultPackage.IterationTimes` to `DisplaySummy`, and `ZAdjResultPackage.IterationTimes` to `DisplayVDResidual`. I considered copying the height values into the plane fields upstream, but that would corrupt the plane summary that is written later, so I only change the calls in the report. The joint 3D path in the else branch stays as it is.

A test needs data where the two errors clearly differ. I use a station with three known points and one unknown, and set `NezCombAdj` to false. Then I push only the vertical angles of A, B and C by a few arc seconds. The horizontal data stays consistent, so the plane error is close to zero, while the height adjustment gets a real posterior error. I run `ReCalTheCYC` with log output on and open the saved workbook. I find each row whose first cell is the localized "Overview_Table" title and read column 4 two rows below it. I expect exactly two summaries: the height one first with an error in [1, 10], then the plane one in [0, 0.1]. Before the fix the first summary would probably repeat the plane's near-zero value. The project and the temp directory are cleaned up in `finally`.